The tutorial UI command factory is full of methods that put a value into a local variable only to return it on the next line. Every factory method does this, such as newCheckForUpdates, newDownloadTutorial, newDeleteTutorial, newOpenTutorial and showProperties. So do the MemberwiseClone and ToString overrides in the nested command and message classes. The extra locals add noise and make these small methods harder to scan. I'd like each of these methods to return its expression directly. Behaviour must not change, and this should match the same cleanup in the other tutorial UI classes.

Right now each factory method in TutorialCommandFactory follows the same two-step pattern. It builds a command object, stores it in a local typed as MenuCommand, and returns that local. newCheckForUpdates builds a CheckForUpdatesCommand from userRequested and tutorialProvider. newDownloadTutorial builds a DownloadTutorialCommand with runOnDownload. newDeleteTutorial, newOpenTutorial and showProperties each build their own command from tutorialProvider alone. The nested classes repeat the pattern. Their MemberwiseClone override first calls vjj.ObjectImpl.clone(this), then stores base.MemberwiseClone() in a local called clone and returns it. Their ToString override stores vjj.ObjectImpl.jloToString(this) in a local called text and returns that.

None of these locals does any work. Nothing reads them except the return statement, none is given a value twice, and none is used for debugging or logging. They only make each method longer and make a reader check that nothing happens between the assignment and the return. The sibling tutorial UI classes are getting the same treatment: the tree adapters' hasDescendants methods and the selection helpers such as getSelectedTreeNode and getSelectedTreeNodeSource. It makes sense to do this file in the same pass so the package reads consistently.

The fix is mechanical. Each method returns its expression directly. Argument order in every constructor call stays exactly as it is. That matters most in newCheckForUpdates, which passes userRequested before tutorialProvider, while newDownloadTutorial passes tutorialProvider before runOnDownload. A careless edit could easily swap these. newCheckForUpdates also names its command class by its full path, com.renvonix.tutorial.ui.TutorialCommandFactory.CheckForUpdatesCommand, while the others use the short TutorialCommandFactory form. I'll keep that difference and limit this pass to removing the locals, so the change stays easy to review. I'm also leaving the JavaFlags and other vjcor attributes alone.

One ordering detail needs care. In MemberwiseClone, the call to vjj.ObjectImpl.clone(this) is a separate statement that runs before base.MemberwiseClone(), and its result is thrown away. I'm keeping that statement as it is and in the same place. Only the local around base.MemberwiseClone() goes. It is unclear to me what the prior call does, probably some check or side effect, so it must still run first. ToString has no such preceding call, so it becomes a single return.

Typing stays the same. The factory methods still declare MenuCommand as their return type, so returning the concrete command directly converts implicitly, just as the assignment to the MenuCommand local did. In MemberwiseClone the local had the same type c as the method's return type, so returning base.MemberwiseClone() directly adds no new conversion. Whether c is really compatible with what the base method returns was settled before this change and does not depend on it. ToString already returned a string.

No new behaviour needs testing. A quick check would call each factory method and confirm the returned object is the expected command type, built with the flags it was given, for example that userRequested and runOnDownload reach their commands. It should also confirm that cloning and ToString on the nested message classes such as ManifestCurrentMessage and DownloadCompleteMessage still work. The main check is that the project builds cleanly and existing menu actions behave as before.